The enemy behaviour scripts carry naming noise that makes them harder to read and maintain. In the brute enemy, several names are misspelled: the rumble cooldown fields use "Rubmle", and the list of saved material colours is called "_oridialColors". Start and Update also create locals that nothing uses, such as particle system lookups and an enemy position vector. Similar typos and dead locals exist in the other enemy scripts. The brute's slam, hit flash and health bar should behave exactly as before, with clear, correctly spelled names and no dead code.

The brute script keeps three timers for its attacks. The slam check compares `Time.time - lastAttackTimeRubmle` against `attackCooldownRubmle`, resets the timer, and returns whether the player is within 10 units. A comment notes the timer resets even when the player is out of range. The "Rubmle" spelling is plainly meant to be "Rumble", since the neighbouring fields are `rumbleInterval`, `rumbleRadius` and `lastRumbleTime`. I'll rename both fields to `attackCooldownRumble` and `lastAttackTimeRumble`. Both are private, so no serialized Inspector value is tied to the old names and no scene data should be lost.

`_oridialColors` holds the original material colours captured once in Start. `ShowMesh` restores them and the damage path turns them red. The intended word is "original", so it becomes `_originalColors`. It is also private, so only references inside the class need updating. The same misspelled field appears in EnemyStateManager and WashingmachineBehaviourTree, and I'll rename it there too so the name is consistent across enemies. Other scripts may carry the same pattern, and a project-wide search for "oridial" and "Rubmle" will catch them.

In Start, the brute creates `Particle` and `smashParticle` from `GetComponent<ParticleSystem>()` and never reads them. The pods scripts and the washing machine do the same. The lookups only read a component and discard the result, so deleting them changes nothing. Update also builds an `enemyPosition` vector that nothing reads, so that goes as well. The health bar code stores `_enemyHealthBar.transform` in a local just to call LookAt once. I'll call LookAt directly, which does the same thing with less noise. In the other files, the pods scripts return `Vector3.Distance` directly instead of through a temporary. The washing machine's decision nodes get names that say what they decide, and its projectile vector is renamed from "position" to "direction", since it is a velocity direction.

I considered leaving the names alone and only adding comments, but comments would not fix the misleading identifiers that every reader trips over. Broader restructuring, such as merging the duplicated MaterialColor handling, would change behaviour and scope, so I'm keeping this to renames and dead-code removal. The slam's cooldown-consuming behaviour stays exactly as it is. This is not the change to alter it, even though the comment flags it as a quirk.

The main edge case is serialization. If any renamed field were public or marked with SerializeField, renaming it would silently reset its Inspector value. All the fields I'm renaming are private and unserialized, so that risk does not apply. Public fields such as `attackCooldown` keep their names. Reflection or string-based access to these names would also break, and a search should confirm there is none.

For testing, behaviour must stay the same. A play-mode test should check that the slam returns true only when the cooldown has elapsed and the player is within 10 units, and that the timer resets either way. A hit should turn all materials red and restore the saved colours afterward. `ShowMesh` should re-enable the renderer with the original colours. The health bar slider should read `(health / maxHealth) * 100`. A compile of the whole project confirms no missed references.